The ball's tap-to-jump handling in BallControls keeps a shared `pos` vector in the update path. It is set from either the touch position or the mouse position and then read only for its x component. This makes the method harder to follow. The goal is to read the input position directly where the force is applied, with identical jump behaviour on mobile and desktop.

Right now the update path declares `Vector2 pos = Vector2.zero` before branching on platform. On iPhone or Android it assigns `touch.position` to `pos`; on the other path it assigns `Input.mousePosition`. Each branch then passes `pos.x * perPixelForceX` as the x force to `rigibody.AddForce` with 15.8f upward. Nothing else in the lines here reads `pos`, so the variable only adds a step. I'll drop it and use `touch.position.x` and `Input.mousePosition.x` inline. `Input.mousePosition` is a Vector3, but only x is used, so the value passed stays the same. I'm inlining rather than keeping a variable scoped per branch because each value is used exactly once.

Before removing the declaration I still need to search the rest of the method for any later use of `pos`, because a leftover reference would stop the build. Jump counting, `tapCount`, `tapTimeBegan`, and the training-mode check stay as they are. A check should confirm that taps and clicks at a given x still produce the same horizontal force and jump count as before.